The entity search routines give the same values meaningless single-letter names (b, c, str3 and the like), and each routine picks different letters. That makes the parsers hard to read and compare. Rename the locals so every routine uses one consistent, descriptive vocabulary, with no change in behaviour.

In I314_suchen the loop steps through the string in 81-character records. When a record's first four characters match, it takes the seven characters at offset 65 into a local called b. That value is the entry number. It is passed to StdMethoden.Zeile_auslesen and also to farbe_auslesen as the key. The name b says nothing about this. Meanwhile I230_suchen, I308_suchen and I406_suchen hold the same value under str3, c or Zeile. I406_suchen even uses Zeile for the number.

I'm settling on one vocabulary across all of them. Nummer is the seven-character entry number, Zeile is the record text returned by Zeile_auslesen, and N is an integer count. Here, b becomes Nummer. It is a pure local rename, so the loop bounds, the substring offsets and the calls stay identical. The only care needed is replacing every use in the method so nothing is left pointing at the old name. A compile check is enough, and any existing colour-parsing test should pass unchanged.